The relation factory in the ancestry chart display no longer matches the rest of the project. It sits under the old Talmetra namespace and switches on RelationTypes member names (Self, SelfCouple, SpouseOfSelf, SelfChild and the like) that have since been renamed. Drawing a spouse crashes when one of the reference person's marriages has no partner loaded. A child whose parent has an unknown gender comes back as Known and is not drawn as a child. Spouse matching should also pick a predictable marriage when there are several.

Right now the factory's switch maps the old RelationTypes names to relation objects. The two self cases build an UnknownRelation from the found box alone. SpouseOfSelf walks the reference person's marriages from GetMarriages(SortOrder.None) and calls Equals on whatever GetPartnerOf returns. SelfChild, SelfMother and SelfFather build ChildRelation, MotherRelation and FatherRelation. The namespace and the case labels have to follow the Genea namespace and the renamed enum members, or this file stops compiling against the rest of the project. The mapping is OriginatingPerson and None to UnknownRelation, then Spouse, Child, Mother and Father. The RelationTypes definition still needs a look to confirm these are the new names.

The spouse loop has a real fault. Equals is called on the partner, so a marriage with no loaded partner throws a null reference before a match is reached. I would rather flip the call so Equals runs on FoundPersonBox.Individual, which is never null here, than add a separate null check. A marriage without a partner then simply fails the comparison and is skipped. I also switch to SortOrder.Ascending. With several marriages to the same partner, the first match is kept and passed to SpouseRelation, so a defined order makes that choice predictable. If nothing matches, foundPersonMarriage stays null and SpouseRelation receives null. SpouseLine probably accepts that as a partnership, but that needs checking.

A removed child can come back as Known when its parent's gender is unknown. Today that value falls through to the default branch. Stacking Known onto the Child case sends it to ChildRelation, and a short comment records why. Tests should cover: a marriage with a null partner ahead of the matching one, no exception, and the right marriage chosen; Known producing a ChildRelation; and OriginatingPerson and None producing an UnknownRelation.